In the formula editor's input validation, a closing parenthesis is sometimes rejected when it should be allowed, and allowed when it should be rejected. It should be accepted exactly when the text before the cursor has more "(" than ")".

In the validation switch, case "4" decides whether ")" is among the allowed next characters. Today it counts only the "(" in richTextBox.Text up to posicaoCursor and allows ")" when that count is odd. Parity is the wrong test. With "((" the count is 2, so ")" is refused even though two parentheses are open. With "(a)(" the count is 2 and ")" is refused again. With "(a)" the count is 1, so a stray ")" is accepted.

I'll subtract the number of ")" in the same prefix from the number of "(" and allow ")" only when the difference is above zero, which means at least one group is open. ObterQtdeCaracter already counts characters, so no new helper is needed. The substring call now runs twice; I could store it in a local, but that is minor. Tests should check that ")" is allowed after "((" and after "(a)(", and refused after "(a)" and after an empty prefix.